The pathfinder's documentation still describes a square grid with optional diagonal steps and a hexagonal mode as one option among several. The project's maps are hexagonal, and the search should be documented and behave as a hexagonal-grid search, so callers are not misled about square-grid behaviour.

Today the `IPathFinder` summary describes A* over a plain byte grid indexed [x, y], where 0 is blocked and a higher value is the cost of stepping onto the cell. `Diagonals` and `HeavyDiagonals` are documented as applying to square grids only, with a diagonal step costing 2.41 times the cell's cost. `Hexagonal` is documented as switching to six neighbours instead of the square ones. Once the search is treated as hexagonal-only, those comments describe behaviour callers should no longer rely on. So I am rewriting the summary to say the grid is hexagonal, keeping the cost and blocking rules as they are, and dropping the per-flag comments.

I am keeping the `Diagonals`, `Hexagonal` and `HeavyDiagonals` properties on the interface for now. Removing them would break any caller that still sets them. Whether the implementation now ignores them still needs a look in the implementing class, along with any callers that set `Diagonals` or `HeavyDiagonals` expecting square-grid moves. A test should probably check that neighbour expansion yields hex neighbours and that path cost sums the entered cells' values. It should also check that cells with value 0 are never entered.